The pose goal in the walking animation editor scores its frame window wrongly. The per-bone sums from one frame leak into the next, so later frames in the window look better or worse than they are. If no frame in the window matches at all, the deviation output divides by zero and becomes infinite. The EndCopyStart mode also logs an error and uses a bogus root-position target. Each frame should be scored on its own, the output should stay finite, and EndCopyStart should target the end of the loop's travel the way End does.

Right now `prioritizedFitnesses` is zeroed once, before the loop over frames from `firstFrame` to `firstFrame + numFrames`. After that, every frame adds into the same buckets, so frame i's score includes the sums of all frames before it. The existing comment admits this. Choosing the best frame by `currentFitness > fitness` then compares accumulated totals rather than per-frame scores. The fix is to clear the buckets at the top of each frame iteration instead of once outside the loop. Bucket values and `currentFitness` are then computed from that frame alone.

The second problem is `outputVariables[0] = 1 / fitness`. When every frame scores 0, `fitness` stays 0 and the output is infinite, which can poison whatever consumes the deviation output. I clamp the denominator with `Mathf.Max(fitness, 1f / 30000)`, so the output tops out at 30000. I keep `this.fitness` at the real value, 0, so callers still see a zero score. The comment there should say the output is capped rather than 1 / 0. Separately, `rootPositionTargetMultiplier` has no case for `EndCopyStart`, so it falls to the error path and returns -100. EndCopyStart is an End-like mode, so I put it in the same branch as `End`, returning 1f. The doc comment then describes the unlisted-mode fallback in general terms.

A test should build a handful of frames sitting exactly at the target pose shifted by the root target. Its score should be positive and the same whether or not `frameThreshold` is 0, and the same for `End` and `EndCopyStart`. Moving every frame far away should give a fitness of exactly 0 and a finite `outputVariables[0]`.